The ad hooks in the racing game don't show any ads. Requesting a banner or an interstitial only builds an ad unit id string and drops it. Showing or hiding the banner only flips the `bannerVisible` flag. Showing an interstitial does nothing. So the pause menu and the every-third-race interstitial bring in no ad revenue.

The hooks should actually load and show the banner and the interstitial through the ad service. Their loaded, opened, closing and closed events should reach the existing logging handlers.

Right now `publicidad` is a shell. `Start` is empty. `RequestBanner` and `RequestInterstitial` each declare an `adUnitId` and stop there. `ShowBanner` and `HideBanner` only set `bannerVisible`, and `ShowInterstitial` has no body. The handlers just log. Callers like the race script probably already call these methods at the right moments, so the gap is only inside this class.

My plan is to keep two fields, an `Ads.Banner` and an `Ads.Interstitial`. Each request method builds the object from its ad unit id, subscribes the existing handlers, and calls `Load`: `HandleAdLoaded` for the banner, and the loaded, opened, closing and closed handlers for the interstitial. `ShowBanner`, `HideBanner` and `ShowInterstitial` then forward to the ad objects. The banner methods still update `bannerVisible`, because other code reads that flag.

I'll request the banner from `Start` so it is ready before the first pause. The interstitial stays on demand, since whatever counts races through `contadorPartidas` should decide when to load one. A weak spot: `HideBanner` or `ShowInterstitial` called before the matching request would dereference null. That path needs a look in the callers.

A test should turn on the service's test fill and start a race. It should check that both loaded events show up in the log, that pausing makes `bannerVisible` true and continuing makes it false, and that losing the third race shows the interstitial through to its closed event and advances `contadorPartidas` to 4.